The random reveal in the alpha on/off group's randomlyPutOnWithDelay does not shuffle properly. It asks a sort to order the visuals with a comparator that returns a random answer, so some orders come up far more often than others and the sort's behaviour is not well defined. Every order should be equally likely.

Right now randomlyPutOnWithDelay calls logics.sort(sortRandom), and sortRandom returns -1 or 1 from a coin flip on MathFlash.random(). That breaks the consistency a sort expects from a comparator: it contradicts itself across calls and never reports equality. Depending on the sort algorithm, the result is a biased permutation, and it may even misbehave. The fix is an in-place Fisher–Yates loop over logics. It walks s from the last index down to 1 and swaps logics[s] with logics[j], where j comes from Utils.pickIntBetween(MathFlash.random(), 0, s). That keeps the same random source and drops sortRandom entirely.

The uniformity depends on pickIntBetween including both 0 and s. I still need to check that, because an exclusive upper bound would give Sattolo's cycle and not a uniform shuffle. Arrays of length 0 or 1 skip the loop. The hide, quickGotoAll and i*delay scheduling after the shuffle stay as they are. A test could stub the random source and assert that all permutations of three elements appear in roughly equal numbers.